The attack and defence calculations decide which buffs apply by comparing each buff's type against bare numbers such as 7, 65, 128, 316, 8, 89 and 515. Nobody reading or reviewing this code can tell which effect a number means without looking it up in the config or elsewhere, and a typo in one of these numbers would go unnoticed. The type checks should read as named impact types instead, consistent with how other battle code is moving. Every calculation must behave exactly as it does now.

The attack routine loops over the unit's buffs and branches on `getType()` against integer literals. 128 marks the resist buff. 7 and 65 add flat and rate bonuses scaled by attacks made and taken. 316 does the same using data2. 64 and 115 are skipped during special skills. 138 scales by `AddNumber`, 173 by rounds, 146 compares HP, and 285 depends on attacked count. A separate loop over `resistbuffs` checks 240, which uses HP percent. The defence routine groups 8, 73, 89 and 429 under the `buffGroup2`/`talentsPassType` check, gives 8 an extra data6 == 3 rule, and then handles 515, 181 and 286. For special skills it also handles 25 and 433. The logic is fine. The trouble is that the numbers carry no meaning, and the code gives no hint of which effect each one selects.

The fix is to compare against the `ImpactType` enum members that other battle files already use, such as `Impact316_InfluencePowerSpeed`, `MANA_FAST` and `Impact507_MartyrBuff`. This file sits in the same namespace where `ImpactType` is used unqualified, so no `BattleLogic.` prefix is needed here. Because `getType()` returns an int, I cast each member with `(int)` at the comparison. I could change `getType()` to return the enum, or add a helper like `IsType(ImpactType)`. Either would ripple through every caller across the project. Casting keeps the change local, keeps the comparisons identical in shape, and matches the style the sibling files are adopting.

The real risk is choosing the wrong member, because the names do not always follow the numbers. 128 is `BUFFS_ADD_ATK`, while 173 is `BUFF_ADD_ATK`, and those two differ by a single letter. 73 is `TALENTS_Protect_73`. 64 is `SHITAILONG_ATK` and 115 is `COMMON_ATTACK_ADD`. For 429 and 433 the only names are `Impact429` and `Impact433`. I need to check each member's declared value against the literal it replaces rather than trust the name. That includes 7/`ATK_BUFF`, 65/`DE_ATK_BUFF`, 8/`DEF_BUFF`, 89/`DE_DEFEND_BUFF`, 25/`SPECIAL_DEFEND_BUFF`, 138/`ADD_BUFF_LAYER`, 146/`ADD_ATK_TARGET_LESS_HP`, 181/`EXTRA_LOW_DEF_BY_MATCH_ITEM_COUNT`, 240, 285, 286 and 515. If any member is missing or holds another value, that has to be settled in the enum first.

Control flow must not move. The attack chain is an if/else-if sequence, so the order of the branches matters, and I keep it exactly as it is. The `!isSpiecalSkill` guards on 64 and 115 stay. The defence routine uses independent `if` blocks, and the nested `DEF_BUFF` data6 check runs whether or not the group check passed, so that stays put too. The level-minus-one indexing into `num` and `rate` is untouched, along with its existing risk at level 0.

The comments still say "type 64" and "Type 8". I leave them. The number is still a useful cross-reference to the config, and the enum name now sits next to it. Other files that branch on buff types are getting the same treatment: the buff-adding code qualifies names as `BattleLogic.ImpactType`, and another file checks 507. Any remaining literal comparisons elsewhere probably deserve the same pass later.

A test should pin down that each enum member used here has the numeric value of the literal it replaces, with 128 versus 173 asserted explicitly. Beyond that, it should feed a fixed set of buffs through the attack and defence calculations, covering 7/65, 316, 64 and 115 with and without special skills, 138, 173, 146, 285, 240, the 8/73/89/429 group with data6 3, 515, 181, 25/433 and 286. The outputs must be identical to what the current code produces.